When the game is stopped with Ctrl+C, the host returns without telling the application it is leaving. On a phone, an app that is sent away is paused first, and the game's save and pause handling depend on that. The headless host should behave the same way: Ctrl+C should pause the application before it exits.

At present the program's main loop runs frames at 60 a second until the game quits or Ctrl+C sets `stop`. Then it returns 0 straight away, so the application never gets a pause. Whatever the game does on being paused (probably saving and similar bookkeeping) is skipped on Ctrl+C. A real device would always pause the app when the user leaves it.

I am adding the step after the loop rather than in the Ctrl+C handler. The handler runs on another thread, and calling into the engine there would race with the frame in progress. After the loop, `stop.IsSet` tells me it was Ctrl+C. When the game quit on its own, no pause is sent, because that is not the user leaving. I call `EngineLoop.Pause(true)` once. The class summary needs a clause saying Ctrl+C pauses first. To check this, a run stopped with Ctrl+C should show the game's pause handling, and a normal quit should not.